The body tests' helpers are hard to read and to reuse. DrapeReach and PastFace take their dam and head through a struct named only bm, and InField takes its chunks through one named cd. The names say nothing of what they carry. Code that builds a test dam also has to redo the same vector sums to find where a point sits across or along the wall, and what ground or solid top lies under it. The helpers should take clearly named inputs, and a test dam should answer those point questions itself, so the case code stays short and correct.

Right now DrapeReach and PastFace take a ref to BodyTests.bm, which holds a TestDam t and a float head. PastFace reads b.t.C, b.t.Down and b.t.Thick to get the signed distance past the downstream face. InField takes a ref to BodyTests.cd and walks a.chunks. Neither name tells a reader what is inside. I plan to retire bm and cd and have these helpers take a HeadFrame and a ChunkFrame instead. The helper bodies stay the same, so the new types need the same members: t and head for HeadFrame, chunks for ChunkFrame. I still need to confirm they are defined in the partial class, and that every caller that built a bm or cd now builds the new types.

The other need is on TestDam. MakeTestDam's local functions need a point's across distance, along distance and ground height, and today each one writes the dot product against C with Down or Along by hand. I am adding small members to TestDam. Across is the dot of p minus C with Down, measured from the upstream face with downstream positive. Along_ is the same against Along, with a trailing underscore because Along is already a field. Land forwards to BedAt, and Width forwards to Solid. The name Width reads oddly next to what it returns, so it probably deserves a second look. Keeping these on the dam means each piece of geometry is written once.

A test should check two things. PastFace is zero on the downstream face and negative upstream of it, which is Across minus Thick. Across and Along_ should agree with the hand-written dot products they replace.